On devices whose system locale uses a comma as the decimal separator, such as German or French, numeric config values are misread. Values like "0.5" for MP generation rate, required MP or capacity either throw a format exception or come out as the wrong number. The MP generator then starts with bad rates or fails to initialise. The same fault affects other config-driven numbers, such as bonus rates, buff durations and chances, and unit HP. Config files always use a dot, so parsing has to give the same result whatever the player's locale.

The MP generator reads its numbers from level and generator config as strings. It turns them into numbers with plain float.Parse and double.Parse. That covers defaultMP from the level settings, when GlobalConfig.ENABLE_MP_CHECK is on, and genRateInSecond, requireMP and capacity from the ObjectLevelDefinition for currentMPLevel. These are read in two places: once at setup and again where the level attributes are reloaded and genMPRateChangeEvent fires. Without a format provider, these overloads use the current thread culture. On a comma-decimal locale, "1.5" is not read as one and a half. Depending on the string it throws or yields a very different number, so rates, capacity and upgrade cost break only for some players.

The config data is authored with dot decimals, so the right fix is to state that format explicitly with CultureInfo.InvariantCulture on every parse. I could set Thread.CurrentThread.CurrentCulture globally at startup, but that also changes how numbers display for the user. It also depends on start order and threads, so making each parse explicit is more local and easier to follow. Rewriting the config files for the user's locale makes no sense, because the files ship as fixed assets.

The int.Parse of LevelNum is probably harmless for plain integers, so I leave it alone. Missing attributes still pass null to Parse, which throws as before. The culture change does not alter that. The same pattern appears across the codebase, in Coins, MPBuff, DoubleSummon, SpecialAttackConfiguration, EnvUnitConfiguration and probably other config readers. Each needs the same treatment, or a comma locale will still break those values. A repo-wide search for bare float.Parse and double.Parse is worth doing.

A test should set the thread culture to something like de-DE, load a generator level with fractional values, and check that genMPRate, requireMP and capacity equal the invariant-parsed values. It should also check that defaultMP is read correctly.